When a switching program has several commands in the same minute, an off command among them should decide the state. Today an off command between two on commands at the same minute can lose, so the channel is drawn as on. A later on command must still take effect.

The map builder walks the command list by index. In the same-minute pass it collects indices into removeStates but leaves i inside the group it just handled, so the next pass probably visits the same duplicates again and may resolve them another way. The astro-correction passes call commands.Remove directly while i keeps rising. Each removal shifts the list, so the command after a removed one is probably skipped. Both faults come from letting the list and the index drift apart.

I'll move i to upperEnd - 1 once a group is done, so the loop's increment lands on the first command after it. I'll route every removal through a helper that takes i by ref, so removing a command at or before the current position adjusts the index. That beats copying the list first, which would change how later passes see earlier removals. The sunrise and sunset branches need this too, not only the duplicate pass. The test puts on, off, on at the ON minute (08:00 per its comment), then on at 09:00. It asserts channel 0 reads 0 at ON + 1 and 1 at 9 * 60 + 1, so off wins and the later on still applies.